On the templets page, the 属性 panel's 缩略图 (thumbnail) dropdown lists a form's attachment (file) fields instead of its photo fields. A form's photo field, which is what a thumbnail should come from, can't be picked there, and a previously saved photo choice doesn't show as selected. The list should offer the photo fields, so a thumbnail can be set from them.

ShowAttributes currently sorts each visible field into one of two lists. Fields whose Fields.getDataType is DataType.File go into ddlThumb, and everything else goes into cblViews, the hover list. A thumbnail has to be an image, so the test should be DataType.Photo. Because of the current check, a template whose ThumbFieldName points at a photo field gets no matching item, so Util.TrySetListValue can't select it. If there are no file fields, the list also stays disabled, since it is enabled only when Items.Count > 1 and item 0 is the "- 无 -" entry. I'll switch the check to DataType.Photo and update the two comments that say "attachment". File fields will then move into the hover list along with the other non-photo fields, which seems right.

The test builds a template with one photo field and one file field, sets ThumbFieldName to the photo field, and saves. It then runs ShowAttributes through reflection with curTempletId set. It should check that the dropdown's SelectedValue is the photo field's FieldName and that the list holds exactly 2 items: the none entry and the photo. That count proves the file field is left out of ddlThumb.